When a master record is loaded from the grid into the form for modification under Mono, bound combo boxes do not pick the saved entry when their value column is numeric. The cell's text never matches a numeric key, so the combo stays on the wrong entry. Loading a record must select the stored entry correctly on Mono.

Today the grid-to-form loading code sets CurentObj_UpdCmb.SelectedValue directly to GridData.Cell(Grid_ActvRw, k).Text, and then copies the combo's Text into Obj_OverAllCtrl.AccessibleDescription. On .NET the combo converts that string to the value member's type before comparing, but Mono compares the raw string with a numeric key, finds nothing, and the selection does not change. The description then records whatever text the combo shows, which is also wrong.

Converting the key myself is the smallest fix that avoids touching the binding. I find the ValueMember property on the first item through TypeDescriptor and use Convert.ChangeType only when that property is not a String and the text is numeric. An empty combo, an empty ValueMember, or non-numeric text falls back to the plain string as before. A test should open a master with a numeric-keyed combo, such as City with its state, modify a saved record, and check that the original entry is selected.